The ranking screen breaks when the server returns fewer than ten entries. For example, a reply of just two players followed by a trailing separator fails with an index error before the list is built. The leaderboard should show whatever valid rows arrive and skip empty or malformed ones. The web requests behind it should also release their resources once finished.

SplitData splits the response on ';' and then always loops ten times, indexing MyData[i]. If fewer than ten records come back, that indexing throws partway through populating Content. A trailing ';' also leaves an empty last element. Splitting that element on '#' yields a single part, and reading the score field from it would fail. I'll bound the loop by both 10 and MyData.Length, and skip any record that has fewer than two '#' parts. Skipping is better than stopping at the first bad record because one broken row shouldn't hide the valid ones after it. A reply like "Sina#3;Ali#2;" should then produce exactly two items.

Separately, the UnityWebRequest objects in the coroutines are never disposed. I'm switching them to using declarations, and I'll do the same in MenuManager's requests. The test should serve that short body and assert two children under Content and a rank of "1" for Sina. It should also check that Loading is gone, which probably needs a small helper that answers one HTTP request.